The default YAML entries for named items, summons, books and transforms are currently built straight from each prefab's live game item data. That ties the YAML side to the game's own data object rather than to a standalone description of the item's defaults. Values applied to that object later could also end up being treated as defaults. I want each entry's defaults captured once, at registration, as the YAML layer's own representation of the prefab, so the saved files always reflect the built-in values.

Right now each of the four item groups is looped over and registered with its YAML registry (ItemYaml, SummonYaml, BookYaml, TransformYaml) by handing over the result of the private Shared helper. That helper reaches into the prefab's ItemDrop and returns m_itemData.m_shared. Its own comment says it holds the built-in defaults, not player-set values. But it is the live shared object, so the registry keeps a reference to game state instead of a snapshot. Anything that later writes into that object, probably when configured values are applied, could bleed into what the registry considers the default. It also means the registry's entry type is the game's SharedData.

I'll have each registration take a YAML-side item built from the prefab by YAML.Items.FromPrefab instead. I could keep Shared and convert inside Register, but that leaves the registries coupled to the game type. Converting at the call site through one YAML-namespace function keeps that mapping in a single place. Shared then has no callers, so it goes. The Register signatures, and whatever the registry's entry type is, have to change to accept the new item type. I still need to check those elsewhere.

FromPrefab probably returns a nullable result. Here I keep the same assumption Shared made, that every prefab carries an ItemDrop, and suppress with the null-forgiving operator. The failure mode shifts, though. Shared would throw at the GetComponent chain, whereas a null here would reach Register. That path needs a look.

A test should confirm that each registered default equals the prefab's built-in values. It should also confirm the default does not change after the shared item data is modified, and that FinalizeAndSave writes the same defaults as before for every group.